The setup code sizes centred UI rects in two places with two private helpers that disagree. The tasks helper takes half-extents, so asking for 300 by 200 yields a 600 by 400 rect. The extras helper takes full width and height. Anyone reading a call site cannot tell which convention applies without checking the helper. I want one shared way to size a centred rect that takes full width and height, used everywhere. Every panel, list and row must keep its current on-screen size.

Today TasksSized sets offsetMin to (-w, -h) and offsetMax to (w, h), so its arguments are half the real size. The daily tasks panel and the achievements panel come out 600 by 400, and each row from TasksRow comes out 600 by 100. ExtrasRect in the extras setup creates a Ui child and offsets it by w/2 and h/2, so its arguments are the true size. The MoreGames Panel is 600 by 400 and the Cell is 200 by 200. Both helpers only write offsets and leave the anchors alone, so each is "centred" only if the anchors are already at one point. That stays as it is.

I am adding one public helper, Sized(go, width, height), next to the other shared builders. It uses the full-size convention. I pick that convention because the numbers then read as the real dimensions, and it is the one ExtrasRect already uses, so the extras call sites keep their numbers. Sized takes a GameObject and returns it, so it chains with AddComponent. The extras callers wrap Ui(...) and take GetComponent<RectTransform>() for Panel and Cell.

The tasks call sites double their arguments: 600 by 400 for the daily and achievement panels, 600 by 100 for rows. Then both private helpers go. Missing one of these doublings is the main risk, because the affected rect would render at half size. A test should check the resulting offsetMin and offsetMax for the DailyTasks panel, the GameAchievement panel, a task row, and the MoreGames Panel and Cell. Each should equal plus or minus half of the stated size, the same as before.